When a timestamp signature field is placed on a rotated page, its rectangle should come out in the right spot and orientation. Today the corner mapping into rotated page space is done by hand at this call site. It should use the shared rotation handling so placement matches the rest of the library.

Right now the code works out left, top, right and bottom in points from the signature position and size. It then maps two corners, (left, bottom) and (right, top), through PdfUtilities.GetRotationPoint one at a time, builds a Rect from the two mapped points, and normalizes it. That keeps a second, hand-built version of the rotation logic just at this call site. I'd rather pass the whole unrotated rectangle to ParsingUtilities.GetRotationRect and keep the Normalize call after it. That way rotated pages follow one code path, and any fix to rectangle rotation also reaches timestamp placement.

I still need to check that GetRotationRect treats the rectangle in the same coordinate convention as GetRotationPoint did: bottom-left origin, with top taken from GetPageHeight. Creating a new ParsingUtilities instance here should be cheap, but that needs a look too. Tests should place a signature on pages rotated 0, 90, 180 and 270 degrees and check that the normalized rect matches the expected page-space box.